The simplified employee record lacks the employee's working schedule, and it has no way to tell whether someone is dismissed, either now or as of a given date. Screens built on this lightweight record, such as value composition over calculations, need both to decide which employees belong in a sheet for a month. They should not have to load the full employee or compare dates by hand.

Right now FuncionarioSimplificado copies id, code, filial, admission and dismissal dates from a Funcionario, but not its schedule. DataDemissao is documented as DateTime.MinValue while the person is employed, so every caller that wants to know "is this person gone" has to repeat that sentinel check. Callers that need the schedule have to go back to the full Funcionario. I'll carry idEscala through the copy constructor and expose IdEscala. I'll also add two EstaDemitido overloads, so the MinValue convention is read in one place rather than at each caller.

The dated overload needs care at the edges. An employee with no dismissal, meaning MinValue, is never dismissed, whatever date is passed. A dismissal exactly on the date counts as dismissed, since I compare with <= and not <. Callers that pass a month's start or end date should keep that boundary in mind. I also want to check that Funcionario.IdEscala is a uint, so the copy compiles without a cast. Tests should pin down several cases. An employee with a MinValue dismissal is not dismissed. A dismissal after the date is not dismissed, while one on or before it is. IdEscala has to survive the constructor copy.